When a file cannot be opened directly and the fallback copies it to a temporary file, any failure during that copy or the read that follows leaves the temporary file on disk. Repeated failures fill the temp folder with orphaned files. The fallback should remove its temporary file whenever it gives up and rethrows.

Both fallback paths, the StreamReader one for `path` and the FileStream one for `filename`, call `Path.GetTempFileName`, which already creates an empty file. They then `File.Copy` over it and read from it. If the copy or the read throws, the inner catch wraps the error in "Error opening file for copy" and rethrows. The temp file stays behind because its variable was declared inside the try, so the catch cannot reach it. I'll move the declaration above the try as a null string. In the catch I'll delete it with `Remover.deleteFile` when it is non-null. Null means `GetTempFileName` itself failed and no file was created.

A finally block would be cleaner only if the success path doesn't already delete the temp file. Success handling probably has its own cleanup, so I'm keeping the change to the failure path. I still need to check that `Remover.deleteFile` doesn't throw, or it would hide the original exception. A test should make the copy or read fail and confirm the exception is still raised and no temp file is left.